Several view models in the CommonPages area use cryptic single-letter names, such as the shared static Random `r` and lambda parameters like `x`. These names make the shuffle and callback code harder to read and maintain. I want descriptive names with no change in behaviour.

In this view model, a private static readonly System.Random named `r` is shared across instances. The comment explains it is static so that instances created close together do not repeat the same order. The search callback wraps each JObject in a UserV1 and shuffles the list with OrderBy on `r.Next()` before assigning `_activeSearchUsers`. The name `r` tells a reader nothing, so I am renaming it to `random`. I am keeping it static and keeping the OrderBy shuffle, because the point is readability, not a new shuffling approach.

The same field and usage sit in SearchScreenViewModel and need the same rename. Nearby, a lambda parameter `x` in a MessagingCenter subscription becomes `personId`, and an unused variable holding a photo id becomes `photoId`. This is a pure rename, so no new test is needed. The existing build and the search-result behaviour should simply stay the same.